The person type in the DiaDeTrabajo web-service client keeps nothing. Every property ignores what it is given. Each read returns a fixed value: null for the text and object members, 0 for the numbers, true for the flags, and an empty date for the date fields. Any person that comes back from the service therefore arrives blank, or with every flag set to true. Code that fills one in before sending it also loses its data. Each property should store the value it receives and return it. Names, document, salary, dates, flags and authorised administrations and terminals must then survive a round trip through the service.

Today each property on this class has a getter that returns a constant and a setter with an empty body. The text and collection members return null: nombre, apellido, cedula, clave, user, correoElectronico, horarioSemana, documentos, administracionesAutorizadas and terminalesAutorizados. The integer-like members return 0, such as id, legajo, cantHijos and the two free-day break minute counts. Salario returns 0f. The boolean members return true: activo, esCliente, funcionarioNoMarca, autorizaExtras, cuotaSindical and crtPreHorario. The two dates return default(DateTime). Nothing written to an instance can be read back.

That is the whole cause. The XML serializer fills an object through its public setters when it reads a SOAP response, and those setters drop the value. It also reads the getters when it writes a request, so every request carries the same constants. The class only looks like a data type. Callers that test activo or esCliente always see true, whatever the server sent.

The fix is to make each property a plain pass-through to a private field of the matching type: the getter returns this.x and the setter assigns this.x = value. The new Cliente types follow the same pattern. I could turn them into auto-properties, but the class already uses explicit accessors everywhere, and some field names are spelled unusually. Examples are cantdadMinutosDeDeascansoDiaLibre, cargofuncionar and getNombresPropiedades; why they are spelled that way is unclear. I keep those names as they are and don't rename anything, because renaming a public member or its XML element name could break the wire format or callers. I still need to check that each backing field is declared with the right type: float for salario, DateTime for the two dates, the array types for the collections and the related object types for administracion and seccion. If any field is missing, I declare it.

There is one behaviour change I should state plainly. The flags that used to read as true will now start at false on a new instance, until the server or a caller sets them. Code that quietly relied on activo or esCliente always being true needs a look. The numeric members still default to 0 and the dates to default(DateTime). Only now a real value replaces them when one is assigned. Null collections stay null unless the response contains elements, so callers that iterate documentos or the authorised lists should still guard against null.

Another class in the same namespace has the same problem. Configuracion, liquidacion, diasConProblemas, the absence and free-day indices, the minute counters and the presentismo fields all discard their values the same way, and they get the same treatment. The new Cliente types already store their values. The web-service client tests use a fake SOAP server, and they depend on these types actually holding data.

A test should cover two things. First, setting each property and reading it back returns the same value, including a non-default DateTime, a fractional salario and false on each flag. Second, a SOAP response carrying a person with a name, cedula, activo set to false, a salary and a couple of authorised administrations deserialises into an instance that exposes those exact values. Serialising an instance into a request should also emit the values that were assigned. That guards the outbound direction, which the fixed getters used to break.